The text helper expands more placeholders than the game's text needs, quietly turning %floor% into the current floor, and enemyID can be changed by any other class. Text expansion should handle only %newline%, and enemyID should stay inside its own class.

Right now Rep returns an empty string for null input, replaces %newline% with System.Environment.NewLine, and also replaces %floor% with the floor value. I want Rep to be a single %newline% replacement. Once the null guard is gone, a null src throws instead of becoming empty text, so I still need to check the callers of Rep to see whether any can pass null. I also need to search the text data for %floor%, because after this it comes through unexpanded.

For enemyID, I drop the public modifier so the field becomes private to this class. I haven't checked other classes yet, and any that read or write App.enemyID will stop compiling, so I need to find them and route them through this class. A test should confirm that %newline% becomes a newline and that %floor% now stays as literal text.